The UtilityServiceProxy client no longer builds because `UtilityServiceClient` is split across partial files that define some of the same members twice. Two kinds of duplicate exist:

- Several "Completed" events are declared more than once.
- The Inv*/btstinfo/Nowinactiveclient async methods exist in two places, one with an optional `userState` and one without.

Each member should be declared once. Every async call on this client should also accept `userState` as optional, as `GetDealerclmappingAsync` already does, so callers can leave it out. The QueryData and MISReport proxy clients need the same optional `userState` treatment.

In this file, `UtilityServiceClient` opens with a block of event declarations, from `InvclientParticipantcodeCompleted` through `getClientlisttableCompleted`. It also declares both `getUnregisteredSubBrokCompleted` and `getUnregisteredSubBrokDetailsCompleted` with the same args type. Below these sit full inline implementations of the async calls. Each one starts a task, checks `TwoTier`, and does the work. Every one of them takes `object userState` as a required last parameter.

Another part of the same partial class declares `InvclientParticipantcodeAsync`, `InvautoSqroffenabledAsync`, `InvclientsegmentenabledAsync`, `btstinfoAsync` and `NowinactiveclientAsync` again. There they are thin wrappers that call matching `...Worker` methods, with `userState = null`. The parameter types match, so the compiler sees two members with the same signature. The events are probably in the same state: declared here and also in another part of the class. I need to confirm that for each removed name before relying on it, or subscribers would lose the event entirely. The second subbroker event looks like a leftover duplicate name. I'll check whether anything subscribes to `getUnregisteredSubBrokDetailsCompleted` before dropping it.

I have to decide which copy of each async method survives. I'll keep the inline implementations in this file and drop the one-line wrappers in the other part. The inline bodies are self-contained and sit alongside their sibling calls. The wrappers depend on `...Worker` methods whose current state I'd have to audit separately. To keep the caller-facing convenience the wrappers offered, I'll make `userState` default to null on every async method here. That covers the five that were duplicated and also `NowclearassignAsync`, `getDelBillAsync`, `ExpDelDetailsAsync`, `ExportClientAsianFilesAsync`, `getBTSTDetailsAsync`, `GetFTDealerMastersAsync`, `GetCreditDetailsMasterAsync`, `ExportCreditDetailsAsync`, `getMarketRateAsync`, `UpdateCheckSQLAsync` and `getClientlisttableAsync`. This matches `GetDealerclmappingAsync`. After the change, any `...Worker` methods that only the deleted wrappers called may be dead code, and I'll look at them.

Optional parameters carry a couple of edge cases:
- Callers that already pass a `userState`, including an explicit null, compile and behave as before.
- If any of these names also has an overload without `userState`, C# prefers the overload that needs no default. That changes nothing at call sites, but I'll check that no such overload would now silently win.
- Callers must not rely on `UserState` being non-null in their completion handlers when they omit it.
- On the `virtual` methods in the MISReport client, the default is resolved by the static type at the call site. Any override should therefore declare the same default.

The other proxies need the same treatment for consistency:
- In `QuanevoDataServiceClient`, `getCashPlustTransactionAsync`, `getCashSegClientListAsync`, `getCashSegmentClientPDFListAsync`, `getCompanylisttableAsync` and their neighbours get an optional `userState`.
- In `MISReportsServiceClient`, `getDailyHitDataAsync`, `getExchCompInitialDetailsAsync`, `getExchourCompareAsync` and the rest get the same.
- The MISReport client also has a redundant `getDailyHitDataCompleted` declaration, which goes. That event is probably declared elsewhere in that class; I'll verify it.

For tests, the first check is that the solution compiles, with no duplicate member errors on `UtilityServiceClient` or `MISReportsServiceClient`. Beyond that, a test should call one of the formerly duplicated methods, such as `NowinactiveclientAsync`, without a `userState`. It should then assert that the matching Completed event fires exactly once, with a null `UserState` and the expected result or error. A second case should pass a non-null state and confirm it comes back unchanged. Ideally both cases run with `TwoTier` on and off.